The version-initialisation helpers in the system-config component code store the version list they read from the install info in a local named vIeVersions. The name implies Mark VIe versions only, but these methods serve every component type, including sub-type lookups. Please give these locals a neutral name so readers are not misled about what the lists hold. Behaviour must stay exactly the same.

There are three InitVersions overloads. The first calls InstallInfo.Versions with a type, an empty string and a filter, and sometimes sets that filter to DeviceUtil.MarkVIeVersionIsSupportedFilter. The one taking type and subType calls InstallInfo.SubTypeVersions. The protected one taking ComponentType calls InstallInfo.Versions(type.ToString()). Each stores the result in vIeVersions and replaces m_Versions with a new ComponentOptions("Version", ...) only when the array is non-null and non-empty. Otherwise the existing m_Versions stays as it is, as the comment says. The name comes from the Mark VIe case but is copied into overloads that have nothing to do with it. I'll rename it to versions in all three places and leave the null/empty guard, the "Version" label and the calls untouched. The hasCorrectVieVersion filter really is Mark VIe-specific, so I keep its name.

This belongs with the naming tidy-up in the product-type initialisers, where wUpType becomes wTypeInfo and the temporary wEx is dropped in favour of throwing GEException directly. The rename is purely local, so it cannot alter behaviour. There is nothing new to test beyond the existing coverage. A check that an empty version result keeps the previous m_Versions is still the useful invariant.